Several tests switch the thread culture to de-DE or en-US by hand. Each one repeats the same save, set and restore code. The options round-trip test even keeps one restore around a loop that sets the culture twice per class. I want one shared way to run code under a named culture that always puts the previous culture back. That keeps the tests short and stops a failed test from leaving the wrong culture for later tests.

Today the FMOD Studio export test and the Cocos export test each save CurrentThread.CurrentCulture, set a new CultureInfo("de-DE"), run AudioExporter.Export, and restore the old culture in a finally. The options round-trip test sets de-DE and then en-US inside its loop, with one outer try/finally around it all. I will add a static helper on TestFiles that takes a culture name and an Action. It saves the thread's culture, applies the named one, runs the action, and restores the saved culture in a finally, so it also restores after an assertion throws.

Callers then pass lambdas. C# lambdas cannot capture out parameters, but they can capture locals, so `out error` inside a lambda works even when error is not assigned first. Each caller still sets `string error = null`. The round-trip test keeps its result strings in locals that the lambdas assign. Each culture now covers only the work that depends on it: writing runs under de-DE, reading and rewriting run under en-US. The asserts outside the lambdas no longer depend on the culture.